In class management, deleting or resetting the class that is currently open in the book window does not work properly. The book window still holds that class, and when it closes it writes the contents of its temporary folder back to the save location. Afterwards the deleted class's data can come back, or a reset can be undone. Deleting or resetting the open class should first have the user close that class and choose whether to save its writings. If the user cancels, nothing should be deleted or reset.

The delete and reset handlers in this class-list control act right away. After the confirmation, the delete handler removes the element and calls saveClassList. The reset handler asks with MessageBoxEx and then proceeds to reset. Neither checks whether the owning PresenWindow has the same class open, which means whether BookSettingData.SelectClassDirectoryName equals the element's "directory" attribute. That window copies its temp folder back to the save location when it closes, so its later close overwrites our work.

I'll add a helper that compares the directories. On a match it calls presenWindow.CloseWindow with a message built from the class name and the operation. That message tells the user the open class must be closed and asks whether to save its writings. A null result means the user cancelled, so the operation aborts. Otherwise I close the PresenWindow myself. WPF closes owned windows together with their owner, so before that I detach the option window: I clear its Owner, set ShowInTaskbar, and make it AppClass.MainWindow so the app keeps running.

Other code needs matching changes. Whatever window that is, closing it must not leave the app alive with no useful window. The class-selection window therefore shuts the application down when it closes while it is still MainWindow. The book list becomes MainWindow when it is shown, and lock files are created for the class folders. The common data is now read from DataSavePath, because only the opened class is copied to temp. The class list file must also exist when the class window is skipped.

Tests should cover four things. Deleting or resetting a class that isn't open proceeds without asking to close the book window. Cancelling the close leaves the data intact. Accepting the close closes the book window and keeps the option window alive as the main window. The deleted data does not reappear afterwards.